Several form tests pick a combo box entry by its text and set the index directly. When that text is missing from the list, the selection is silently cleared, and the test fails later with a confusing message. A missing entry should fail right away and clearly.

Today tests like the payment change in `frmContasAReceber` and the cash opening in `frmcaixaabertura` assign `SelectedIndex = Items.IndexOf(text)`. `IndexOf` returns -1 when nothing matches, and assigning -1 just clears the selection. Nothing fails at that point. The failure shows up later as, for example, a missing "Conta alterada com sucesso" message, which hides the real cause. A likely trigger is that the generated suffix or the name built by `Nome` was never loaded into the combo. If the combo is data-bound, its items may not be plain strings, so a string lookup never matches. That still needs a look.

The same pattern repeats across several test classes, so I want one shared helper that takes the combo and the text, instead of an assert after every assignment. The helper should fail loudly, naming the wanted text, when the text is missing, and select the item when it is found. It should match whole entries exactly, not prefixes, because several names share stems. Every `IndexOf` assignment in the test files has to go through it. A test should confirm that picking a text that exists selects it, and that picking one that does not exist fails immediately.